When getBytes() works out the data length for a collection of H-code entries whose data size is 2, it undercounts. Each such entry writes 3 value bytes, but the length assumes 2. The declared length must match the bytes actually written, otherwise readers misparse the block.

Right now getBytes computes datasize as Count * (m_dataSize + 1) unless overweightSize is set. The existing comment already admits the problem: any size other than 1 writes 3 value bytes, so a size of 2 undercounts by one byte per entry. A size of 3 happens to be correct, and so does 1. The fix is to base the per-entry width on what is actually written. That width is 1 when m_dataSize is 1 and 3 otherwise. I derive it inline so it matches the write logic, rather than changing m_dataSize itself, which probably has other meanings elsewhere. The overweightSize override keeps working as before.

The larger count now feeds the existing check that datasize stays at or below Byte.MaxValue - 1. Size-2 collections will hit that limit with fewer entries than before, which is correct because the old count was wrong. A test should build a size-2 collection and confirm that the encoded length equals Count * 4 and also matches the number of bytes emitted. It should also confirm that sizes 1 and 3 are unchanged.